The task-scheduling enums carry several names for the same value. ScheduleType has Immediate and Immediately alongside ExecuteNow, OneTime alongside OneTimeOnly, and None alongside NotScheduled, and other enums have similar duplicate members. Callers pick names at random, so status strings built from these values are hard to trust. Each value should have one name, and every caller should use it.

When this controller creates a new panelist export, it saves the task as Active with ScheduleType.Immediate. When it edits one, it picks ScheduleType.OneTime if the schedule gives a first run date, and WaitForSchedule otherwise. These are probably aliases of ExecuteNow and OneTimeOnly. Aliases are risky because other code turns these values into text with ToString, for example the job-service query that compares against a pending ExecuteNow string, and the invitation Status field. When two names share a value, .NET does not say which name ToString returns. So I am dropping the aliases at the enum and moving every caller to the one name that stays. I am not adding conversion shims, because those would keep the ambiguity alive.

In this file only the two names change. The date check and the status choice stay the same, so a dated schedule still gives an Active task, and an undated one keeps detail.StatusEnum. Every other use of the removed names has to be updated too, or the build breaks. A test should check that ToString on ExecuteNow, OneTimeOnly and NotScheduled gives exactly those names. It should also check that a new export is stored with ExecuteNow.